In the subreport's BeforePrint handlers, the local variable holding the current row is named System, with a capital S. That name shadows the System namespace inside those methods and breaks the usual camelCase convention for locals. It confuses readers and invites mistakes whenever someone later wants to reach something in the System namespace there. The local should follow normal naming so it no longer collides with the namespace. What each handler does must not change: cancelling pages and clearing the data source stay exactly as they are.

Five handlers, from powerWiringSubreport_BeforePrint through xrPageBreak2_BeforePrint, each call GetCurrentRow(), store the result in a local typed as object and named System, and then cast it to ReportSystem to read a flag. Depending on the handler that flag is PowerWiring, HasDiagrams, Selection or MountingPrincipleDiagrams. If the flag is false they set e.Cancel. The power wiring handler also sets the subreport's ReportSource DataSource to null. The code works, but the name System hides the System namespace within each method body. That makes the code harder to read and would trip up any later edit that needs a type from that namespace.

I am only renaming the local to system in each handler. I will keep its type as object and leave every cast to ReportSystem as it is, so the work stays a pure naming fix with no behavioural risk. I could pattern-match to ReportSystem once, or factor the repeated GetCurrentRow cast into a helper, but either one widens the change beyond its purpose, so I am leaving that aside. In xrPageBreak2_BeforePrint the variable is used twice, once for MountingPrincipleDiagrams and once for PowerWiring, so both uses have to change. The power wiring handler's else branch and the rest of each method stay untouched.

Because the names are locals scoped to each method, nothing outside them is affected, and no other files need edits. A build that succeeds is the main check. A rendering test could confirm that pages are still skipped when PowerWiring, HasDiagrams, Selection or MountingPrincipleDiagrams is false, and that a skipped power wiring subreport still ends up with a null data source.